In the capture window, pressing Ctrl+S saves straight away through the File > Save item. We want saving to happen only when the user deliberately picks Save from the File menu, so a stray keystroke during capture work cannot write the file unexpectedly.

Right now, after `SaveToolStripMenuItem` is built with `SaveToolStripMenuItem_Click` as its handler, its `ShortcutKeys` is set to Control plus S. That makes the menu strip fire the save handler whenever the form has focus and Ctrl+S is pressed, and the menu also shows "Ctrl+S" beside the item. The fix is to stop assigning that shortcut. I could keep the shortcut and only hide its text, or filter the key in a form-level handler. Both would still leave the keystroke wired to saving, so dropping the assignment is the direct route. The "&Save" mnemonic stays, so keyboard users can still reach Save through Alt+F, then S. "Save &As...", "&Load..." and "Save and E&xit" keep the handlers they already have.

I still need to check whether any KeyDown handler or KeyPreview logic on this form catches Ctrl+S and calls the save handler itself. If one does, it has to go as well, or the key will keep saving. A test should confirm that Ctrl+S on the capture form no longer calls `SaveToolStripMenuItem_Click`, that the Save item shows no shortcut text, and that clicking Save still saves.